The client sale-price markup form has no test for a save, cancel, save sequence. Cancelling reloads the lines from the database, and a second save must not write the same markup again. A client should end up with exactly one stored markup for a single family line, whatever the toolbar sequence. This needs a regression test so that duplicate markups, which would skew the client's prices, cannot come back unnoticed.

Form_majo_prix_vente_client stores per-client markups in majo_prix_vente_client. The risky path is Annul_toolStripButton1_Click. It rereads the lines, and a later Enregistrer could treat those reloaded rows as new and insert them a second time. I'm not changing the form here. I want to pin the behaviour with a test in the existing style, using ComptaPayeTests.Appeler and Prive to drive private handlers and reach ultraGrid2. Whether the form's save path actually tells reloaded rows from new ones still needs a look. If the test fails, that is where the fix belongs.

The test uses client and family 7251 and clears both tables first, so leftovers from an earlier run can't affect it. It inserts a QUINCAILLERIE family and opens the form with Show, since the grid needs a live control. It calls Nouveau, then fills the first row: rc_sur_prix "R", type "p", Valeur 10, rc_fam 7251. Then it runs Enregistrer, cancel, and Enregistrer again. The form is disposed in a finally block. I read the count before cleaning up and delete the client's rows before the assertion, so a failure doesn't leave rows behind. The one thing to assert is a count of exactly 1.